The texture binder has accumulated noise that makes it harder to read and review: instance-ID lookups go through needless casts to UnityEngine.Object, and the liveness check tests the same condition twice. Nearby texture-loading and interop code has similar leftovers. I want this tidied so intent is obvious, with behaviour unchanged: destroyed objects still count as dead, and IDs and binding decisions stay the same.

Today `IsAlive` returns `value != null && value != null`. Both halves are the same comparison. The parameter is typed UnityEngine.Object, so Unity's overloaded inequality already treats a destroyed object as null, and the second half adds nothing. The binder also casts `currentBinding`, `liveTexture`, `material`, `now` and `texture` to UnityEngine.Object before calling `GetInstanceID`. Those values are probably typed as Texture, Texture2D or Material, which all derive from UnityEngine.Object. The cast then selects the same method, so dropping it changes no ID.

I keep the zero-means-no-instance convention and the `liveTexture == null` guards exactly as they are. I only touch the expressions around them, not the arguments passed to `SentryTextureBinding.Decide`. The same reasoning holds in the texture-access loader. There a second comparison after a cast repeats the first, so the result is `texture == null ? null : texture`. The interop code has a pass-through local for the probe, an unused `unchanged` counter and a temporary for `renderer.name`, and all three can go.

These edits are meant to be behaviour-neutral, so tests should pin that down. `IsAlive` and `MaterialId` should return false and 0 for a null or destroyed object and the real values for a live one. The write read-back should succeed only when the slot holds the same live instance.